Two meter-test UI tests are skipped because they fail in the Mono test host, and several screens have no coverage at all: the phantom-load demand test with and without a site, the customer load and multiple meter tests from the Meter Testing menu, the creep test, the event table, and the demand results display. I want those skips gone and tests for these screens added, running reliably under Mono without hanging the host. The tests must be able to override device settings, and steps that open dialogs must not stall the scripted driver.

The harness's StartAnalyzer writes a device.settings file and points ANALYZER_DEVICE_SETTINGS at it. Today it writes the defaults first and appends the caller's extra text after MeterKt and MeterErrorPercent. The settings reader keeps the first value it sees for a key, so a test that passes "TimeScale=30" or "WfgHasVoltage=false" gets the default TimeScale=5 and WfgHasVoltage=true instead. The existing four-series test already needs an override, and the demand tests I am adding do too: they want a 30 second time scale and no waveform generator voltage. The simplest fix is to put the extra text at the front of the format string. Rewriting the reader to let later values win would affect the product and every other place that reads the file, and the harness only needs to control its own file.

The scripted driver is the second problem. Each tick it checks whether the front form matches the next Step and whether that step's Ready predicate passes. If so, it calls Act inline. When Act presses a key that opens another dialog, for example F6 opening a PromptForm or a capture form, that dialog's modal loop runs inside the tick handler. The driver cannot take its next step until the dialog closes, and the dialog is waiting for the driver. I expect this re-entrancy is part of why the two phantom-load tests fail under Mono, so I will remove their Skip attributes and see whether they pass once the step is posted with front.BeginInvoke. The queue still dequeues on the tick, so idleTicks and the 1200 tick timeout keep working. Because Act now runs slightly later, I need to capture the step in a local variable before posting it.

The demand setup form only returns OK after its load box is on, and F6 before that point does nothing useful. I will add a LoadBoxIsOn predicate that reads the form's m_condition field and compares its string form to "On". It works through the same reflective Field helper that CanProceed uses, so the tests do not depend on how the product exposes that state.

In another file, the thread that runs timerTick is a foreground thread. If a test closes the form without the thread ending, the test host process cannot exit. Setting IsBackground before Start fixes this, and the thread's work on the UI thread does not change.

The new tests should fix concrete numbers. The demand test with a site should give 3 × 120 V × 5 A = 1.8 kW against a meter reading of 1.75 kW, so a registration of 102.857 %, and the stored PhantomLoadDemandTestMaster row should hold the interval, amps and the KW mode text. Without a site, the test should record a component whose service type is F9.SRV, its form, and whose serial number is the one entered. A meter demand of zero should show a registration of 0.00000, not a divide error. Customer load should store 5 pulses at about 100.3 % and a Pass. Multiple meter should make the first chosen site current and store 4 pulses at about 99.6 %.

For the creep test I want the elapsed label to reach 00h:00m:02s, the chosen form to be saved as the component test form, and no component record to be created. For the event table I will build a trend file of 32 signals and expect exactly two rows, with their start and stop times. For the demand display, five minute energies should become demand at 12 times the value in kW, with the sum, minimum, maximum, average registration and average voltage checked against the table cells.